The title-screen tests click buttons like Options/LanguageButton or Options/MusicButton right away, on a fresh title, without first opening the section that holds them. A real player can't do that, so the tests can pass while the real menu path is broken. The tests should reach each button the way a player would.

Right now the tests go through a Title helper, as in Title("click Options/LanguageButton"), which probably just issues the click on a new TitleScreen. The Creator and Fight tests do the same kind of thing, clicking "VS/VSPlayerButton" or, after a one-second wait, "ArcadeOptions/Continue". None of them opens the parent section first. I will add one shared navigation method on GameRun instead of hand-writing the chain of clicks in each test. It looks at the section prefix of the button path. If a known button raises that section (Options from Main/OptionsButton, Difficulty from VS/VSCPUButton, and so on), it first navigates to that raiser recursively and waits 2. For Main it waits 5. Then it clicks the button.

In this file, the language test becomes Menu("Options/LanguageButton") and the music test becomes Menu("Options/MusicButton").Do("wait 3"). The assertions stay the same. The Creator and Fight callers switch to the same method, and Fight's old "wait 1" is dropped in favour of the waits inside it. There is an edge case: any section missing from the map falls back to the Main timing, so new sections need an entry. Timing changes could also shift how long later waits need to be. The tests should still show the language and music labels and prefs flipping once the button is reached through the real menu path.